When reading the EA database, attribute constraint rows from t_attributeconstraints that have the same constraint text and parameter name but belong to different attributes get the same identifier. One then overwrites or collides with the other. Each attribute's constraints should get their own identifiers.

Right now the reader makes each row's identifier with GuidGenerator.GetGuid. It passes the table name, the constraint text and the parameter name. It does not use the Guid column, which is on purpose: equal rows should map to the same identifier. The trouble is that the same constraint can appear on different attributes, and Attribute_ID is left out of the key. Those rows then share one identifier, even though the loop already reads attributeId.

The fix is to pass attributeId into GetGuid as well, and to update the comment to say so. I'm keeping the derived-identifier approach rather than switching to the Guid column. That keeps identical rows stable across reads, and the comment makes clear this is intended. One side effect is that existing identifiers change, so anything stored against the old ones probably needs a look. A test should check two cases. The same constraint and parameter on two different attribute ids must give different identifiers. Two rows that match on all three values must still give the same identifier.